The CVOptBase enum carries dozens of alias names for what are only two values, zero-based and one-based, and different callers use different aliases. This makes the code hard to read and search. The aliases should go, leaving one name per value so every caller reads the same way.

The enum defines optBaseZero and optBaseOne. It then adds a long list of aliases mapped to those two values, such as svOptBase0, CV0b, cvObase1, ebase_One and FirstElement. This data-provider file uses CVOptBase.svOptBase0 when it builds the zero-based VLong and VDouble lists for vtLongList and vtDoubleList fields. Once the aliases are gone, that reference no longer compiles. I keep the two canonical names rather than picking one of the aliases, because those are the primary members and other callers already use them. I don't wrap the aliases in Obsolete either, since that keeps the clutter around. Behaviour stays the same because each alias has the same numeric value as its replacement. Here that means both list types stay zero-based.

Every other user of an alias has to move to optBaseZero or optBaseOne as well. That includes default parameters such as FindZoneId and arguments to FindRecNumOfId. The record-number names for FindCibRec, such as CVRecsSingle, are probably aliases too and need the same treatment. Successful compilation is the main check. A test should still confirm that a parsed long list or double list comes out zero-based.